On the Clocks screen the main clock does not show the weather for its city. A weather line is built and measured, but it never appears, either on screen or in the clock's off-screen image. Its planned place, under the analog face at the left, also clashes with the other strings. The arrow keys are meant to move the selection between the main clock and the small clocks, but the clock controls keep those keys for themselves. After the control is resized, drawing goes on using buffers of the old size. Users should see the forecast on the main clock and be able to move between the clocks with the arrow keys.

The main clock control already prepares weather text. In both places where it calls BuildWeather, it measures m_Weather with mainFont and fills m_WeatherRect. The X comes from LEFT_SIDE_STRINGS_X_LOCATION and the Y is ANALOG_CLOCK_FACE_HIGHT + 2. Neither OnPaint nor the routine that draws the day and the other strings into m_Graphics draws m_Weather, though. So the rectangle is computed and then thrown away. Placing it right under the clock face at the left string column is also the wrong spot. It belongs next to the weather picture box, on the bottom edge of the control.

I'll change the rectangle in both places so X is WEATHER_PICTUREBOX_X_LOCATION and Y is CONTROL_HIGHT minus the measured height, cast to int the same way the width and height already are. The text then sits on the bottom line beside the icon. Then I'll draw it in both paint paths. In OnPaint it goes on e.Graphics before the hands, so the hands stay on top. In the off-screen routine it goes into m_Graphics right after the day string. Each draw gets its own try/catch {}, like the neighbouring draws, so an empty or not-yet-built weather string cannot abort the rest of the paint.

The fonts and pen the drawing uses have to exist from the start. I'll add a protected parameterless constructor. It creates timeFont, mainFont and myPen with the "Nina" face, then calls InitializeComponent. This is probably the part that was missing for derived controls.

m_Bmp, m_Graphics and m_ScreenGraphics are tied to the control's size. I'll override OnResize to rebuild them, and call base.OnResize first so layout events still fire. For the keys, the form's KeyDown handlers on mainClock and the small clocks decide where the arrows go. The control swallows arrow keys as navigation keys by default, so I'll override IsInputKey to return true. That hands every key to KeyDown, which lets the form's handlers decide. The same two overrides go into ClockCtrlBase, so the small clocks behave the same way.

Tests should go through frmClocks as it opens. Pressing Right on the main clock and then Enter on UpLeftClock should open the city picker, and after Done the small clock should show the chosen city's name and local time. Update Forecast with no server should leave MaxTemp and MinTemp at "*". With a server, the main city's temperature should be there. A good assertion is that the weather rectangle has a non-zero width and sits at the bottom of the control.